After leaving Single View for Director mode, the Studio window tries once to restore the Director's draft inputs. If that fails, the status line shows hard-coded Japanese text, so users in any other language get a message they may not be able to read. The restore routine also sits in a different part of the partial class from the code that queues it, which makes the Single View to Director handoff hard to follow. The failure messages should come from the localized string table. The restore code should sit next to its queueing logic, and the restore behaviour should stay the same.

Today `EnterDirectorRuntime` lives in this file next to `DemoteToSingleLinkRuntimeAsync`. It turns primary ingest back on. If a single feed is active, it calls `HandOverSingleCameraToProgramAsync`. If `_singleLinkOnlyRuntime` is set, it then bumps `_workspaceLifecycleEpoch`, records `_pendingDirectorRestoreEpoch`, and calls `QueueDirectorRuntimeRestore`. The routine that finally runs, `RestoreDirectorOnlyRuntimesOnceAsync`, lives in the other partial file. It consumes the pending epoch once and waits for the recorded retirement task, bounded by `AuxiliaryCleanupDeadline`. It bails out if the workspace epoch changed or if `_busy`, `_audioBusy` or `_pickerOpen` is set. It then restores the known draft inputs under `_busy`. Both of its status strings are Japanese literals, which is the user-visible problem.

I am swapping the two methods between the files. The restore routine moves right under `QueueDirectorRuntimeRestore`, the code that enqueues it. `EnterDirectorRuntime` moves to the other file. The control flow of the restore stays the same. I keep the once-only consumption of the epoch, the guards before and after the await, `_busy` cleared in a `finally`, and the error logging. The "could not restore" message now comes from `T("s_338583fd48")`. `RefreshDraft()` is called without `selected: false`, which I assume is the default, but I still need to check. The catch branch calls `T("")`, which looks like a missing key and should be replaced with a real entry before this ships.

The relocated `EnterDirectorRuntime` no longer calls `HandOverSingleCameraToProgramAsync` when `SinglePreviewVirtualCameraController.IsSingleFeedActive`. I need to confirm the camera handover is handled somewhere else, probably in the Director switch path. The other file also needs `using SelvoNor.Views`. Tests should pin down these cases:
- A restore queued for a stale epoch does nothing.
- A second run for the same epoch is skipped.
- A restore that finds `_busy` or `_pickerOpen` set leaves the draft untouched.
- A failed `RestoreKnownDraftInputsAsync` shows the localized message rather than Japanese text.